Across the UI test suite, every test that waits for the program writes its own wait loop, and the loops disagree. Some raise idle events and some do not. Some sleep between passes and some spin. The one-and-a-half-second wait for the window title in the list test only calls DoEvents. All tests should wait the same way the program's own message loop runs, so that results do not depend on which loop a test happened to copy.

In the list tests, WaitForList already behaves the way I want everywhere. Until a deadline of 15 seconds, it calls DoEvents, raises Application idle, and sleeps 20 ms. It stops once the request buffer is loaded, the grid needs no update, RenewGreedStatus is clear and PictureBox1 is hidden. The title check right after StartWithServer is different. It spins on DoEvents alone for 1.5 seconds, never raises idle and never sleeps. The download, analytics, details and settings tests each have their own loop too, all without idle, and one of them without a sleep. Because the program does work on idle, a test that never raises idle can see a state the real program would never stay in. So the fix is one shared wait in the Helpers module. It takes a number of seconds and an optional condition, and it always does DoEvents, then RaiseIdle, then a 20 ms sleep.

Without a condition it runs for the whole time, which is what the title check and the banner test need. With a condition it stops early, as WaitForList does. I keep the deadline checked after the condition, so a wait that never succeeds still ends and the assertion that follows reports the failure. WaitForList keeps its 15 seconds and the same condition, so its behaviour stays the same. The other suites now also raise idle, which is a change in behaviour. That is the point, but their existing assertions still need to hold. The banner test's local pump lambda goes away in favour of the shared one.